The player self-test for the keybinding round-trip no longer compiles. Shared helpers such as FileTransaction probably now sit in a project namespace, and one declaration in the test is not valid C#. The test should build again and keep checking that rebinding Dodge changes only its key.

This file calls FileTransaction.Decode and FileTransaction.Json, but it imports only System, System.Collections.Generic and System.IO. Many other launcher and test files are gaining a using for WelbeLio, so the shared types have probably moved into that namespace. This file needs the same import. I will add the using rather than qualify each call, because it matches the rest of the project and keeps the call sites short.

The keybinding check also has a second problem. It declares old and edited with var in a single statement with two declarators. C# rejects implicitly typed locals that have multiple declarators. I will spell out List<Dictionary<string,object>> and keep both names in that one statement. Splitting it into two var lines would also compile, but writing the type once stays closest to the current code. The logic does not change: the plan must touch one file, Dodge's pcMainKey is set to 60 on the old JSON, and the result is compared with the edited JSON. The test itself should still fail if any other field changes or if extra files are touched. I will rebuild the test project to confirm that nothing else in this file depends on names that moved.